Clean up misspelled and unclear local variable names across the QualeZo code. In this file, three constructors each hold the FactorySystemDictionary in a local named SysDicngFactory. The name is garbled, breaks the usual camelCase for locals, and says nothing useful. It should have a short, plain name, so the constructors read cleanly and stay consistent with the rest of the naming cleanup. Behaviour must not change.

Each of the three constructors stores treeView and factorySettingsData, creates a FactorySystemDictionary in a local called SysDicngFactory, and calls GetSysDic with a different set of arguments to fill this.SysDic. The local is used once and never leaves the constructor. Its name is hard to read and starts with a capital letter, which in C# looks like a type or property rather than a local. The same pass fixes other names elsewhere, such as Seperator, hieght, prameterCount and NumOfCoulumns, so this file should match.

I'll call it simply factory in all three constructors. I considered inlining the call and dropping the local, but keeping a named local changes the least. The name is local to each constructor, so nothing outside has to change. I also need to make sure no field or parameter is already called factory in this class; the constructor parameters shown don't clash. I'll leave the GetSysDic arguments, including the misspelled progreesFrm parameter, untouched here, since changing them is a separate and wider rename. There is no new behaviour to test. The build compiling and the existing constructor paths still filling SysDic as before is enough.